The next-gift countdown works out its remaining time itself, from the user's next-gift timestamp minus the current time. It should take that value from the gift system, so the on-screen countdown can never drift from the game logic. An overdue gift should still show zero.

Right now UpdateDisplay in NextGiftTimer reads Obdevel.Utils.Timestamp(), subtracts it from Game.User.m_nextGiftTimestamp, and clamps the result at zero. Its own comment says this is the same difference GiftSystem.RemainingTime already yields. That makes two copies of the rule, and if the gift system ever changes how it measures time, the label would quietly show something else. The mission timer has the same copied arithmetic, so I'm giving both the same treatment.

I'll read GiftSystem.RemainingTime and keep the Mathf.Max(..., 0) clamp. RemainingTime can probably go negative once a gift is overdue, and the display needs to show 0 rather than a negative time. The text formatting and the "gift.next" replacement stay as they are. A test should pin down three cases: a future timestamp shows the same seconds as GiftSystem.RemainingTime, a past timestamp shows 0, and a timestamp exactly at the current time also shows 0.